The PDF viewer tests for reading, printing and redaction each repeat the same long setup: start the server on a library, open the app at home, go to the learning resources and tap the PDF until it opens. This duplication should be folded into one shared step in the test base class.

Today three test classes derived from AppTestHost each start ObvolixServer on a library folder through the "--ressources" argument and call StartAtHome. Each then taps "الموارد التعليمية" and the document name, and polls with host.WaitFor. The first tap only downloads the file and taps during the download are ignored, so each poll taps again until the current page is a PDFViewPage. The SfPdfViewer is then pulled from the page's visual tree. Apart from the document name and where the print test fetches the viewer, the code is the same in all three, and the comment explaining the retrying tap is repeated in the reading and redaction tests.

I'll put a protected helper on AppTestHost that takes the library path and the document name and returns the viewer. It keeps the assertion on WaitFor so a failure to open still fails the test. The helper uses the fully qualified SfPdfViewer type, so the base class needs no new using directive. Each caller keeps its own library setup and its own checks afterwards, such as Shows("page 1 of 3"). In the print test the viewer is now obtained before that check, which is harmless because the helper only returns after PDFViewPage is current. The existing tests are the coverage, since they must still pass unchanged.